In LevelManager, the helper that picks a saw behaviour for the current level is named as if it assigned something, but it only returns a behaviour, apparently a random one. The misleading name makes saw placement code harder to read. It should be renamed to describe what it does, with behaviour unchanged.

In the saw placement loop, a negative behavior means "pick a random behaviour for the current level", as the comment there says. That case is handled by calling SetSawBehaviorForLevel and passing its result to PlaceSaw. The "Set" prefix suggests the method mutates state, yet it is used as a value inside a ternary. It returns an int and branches on normalMode, presumably choosing among behaviours valid for the level. I will rename it to RandomSawBehaviorForLevel so the call reads as what it is and matches the comment.

This is a pure rename. Keeping the body untouched means no game behaviour changes. Before committing I still need to search the project for other callers of SetSawBehaviorForLevel, including any string-based references such as Invoke or SendMessage, because the compiler won't flag those. There is nothing new for a test to pin down beyond the existing saw placement still compiling and running as before.